The test suite covers stage 1 only up to the moment the game ends. Nothing tests what happens after that: the finish windows, the clear scene with its rescue map and result window, the next-stage flow, and the continue scene. I want tests for those screens. A new test class will need the same setup as the existing game tests, which start stage 1 as a new player and march the monsters forward. That setup should be shared, not copied.

The game test class has private helpers. StartStage1 creates a player, goes to the stage 1 info screen, marks the first-stage tutorial step as done, taps the load button, waits until a MonsterPrefab clone is shown, and returns the gameComponentController. Monsters collects every object tagged MonsterLeader or MonsterNormal. March sends Update_Walking to each monster every frame until a condition holds, with a 90-second limit. LastEvent reads the PlayMakerFSM's last event. The clear tests will need all of these except Monsters, which they only use through March. They log in as their own account and sometimes start stage 1 a second time. Copying the helpers into that class would leave two march loops to keep in sync, so I'm moving them onto GameRunner, which already has GoToStage1Info, TapWhenShown and Player.

GameRunner.StartStage1 takes the server URL and an auth key instead of creating the player. That lets the clear tests create a "rescued" player first and then replay stage 1 with the same account. Because the shared helper has no scene constants to use, it names the scenes as literal strings. GameRunner also needs System.Linq for the Concat. In the game test class, I keep thin March and LastEvent wrappers so its existing tests don't change, and StartStage1 becomes a one-liner that passes in a new player's auth key. The clear scenes also have to be registered in SceneTable. A test should check that the game tests still pass unchanged, and that a clear records the mission result and best score and then leads on to the next stage.